The scheduled run never starts when the configured hour or minute is written with a leading zero, such as "09" or "05". The settings screen itself saves values like "07". The scheduler should accept padded and unpadded times alike, so a run set for 09:05 actually happens.

Right now timer1_Tick compares ConfigUtil.GetHour() to DateTime.Now.Hour.ToString(), and the minute the same way. ToString() produces unpadded digits, so "9" matches and "09" never does. A zero-padded hour, or any minute below ten written as "05", silently disables the schedule. I could pad DateTime.Now with a format string instead. But then unpadded settings would break, and I'd still depend on exact text. Parsing the settings with int.TryParse and comparing integers accepts both forms. A value that isn't a number simply fails the parse and never matches, which is no worse than today and throws nothing.

The started guard stays exactly as it is, since it still prevents a second start within the matching minute. A test should store the current hour and minute with a leading "0", enable Pianificata, and invoke timer1_Tick directly. It should then check that the run produces its output file and sends a single mail. It also has to retry if the minute rolls over while the settings are being saved.